When the product category tree is empty, clicking 添加 (add) on the inventory page fails instead of opening the product editor. With no category at all, adding a product should still open the editor, just without a category name, the same way it does when categories exist.

Right now OpenProductEditor selects the first root node when nothing is selected, then passes that node's trimmed text to the Frm商品添修 constructor. When the tree has no nodes at all, GetNodeAt on an empty collection probably throws. Even if it didn't, the selected node would still be null, and reading its text would fail before the editor is built. So the "always receives a category name" assumption only holds while at least one category exists.

The fix is to guard the auto-select with a Nodes.Count check and to pass string.Empty when no node is selected. Putting the fallback at the constructor call covers both the empty-tree case and any case where selection stays null. The test should set SelectedNode to null, clear the tree and click 添加. It should then reach the editor's first database call, ItemRepository.GetAllItems, which is the same stopping point the double-click path reaches when a product row is selected.